The review-posting call in CounterServerClient no longer builds. It still passes the rich-text length cap to InputSecurity.NormalizeRichTextPayload under an argument name the helper no longer accepts. The call should compile again and keep the same 6 MiB character cap on review bodies.

When posting a product-order review, the client normalizes the order ID, the product and author names, the body and the rating before sending. The body goes through InputSecurity.NormalizeRichTextPayload with a named argument maxLength of 6 * 1024 * 1024. The InputSecurity helpers have renamed their parameters. The rich-text cap is now maxCharacters, the raster-image cap is maxBytes, and the plain-text newline flag is allowLineBreaks. So the old name here is a compile error.

The fix is to rename the argument to maxCharacters and keep the value, so the behaviour stays the same. Passing the value by position would work too, but the named form says what the number limits, which matters now that a character cap and a byte cap sit side by side. Other call sites are being updated in the same way. There is nothing new to test beyond the build. An existing test of an oversized review body, if there is one, should still hit the same limit.